When the current time matches no time slot, the clerk's greeting already falls back to a default line ("阿~~~現在到底是幾點啊~~~~~"). Building the talk list still crashes in that case, though. The clerk should show the fallback line with a normal portrait and no voice, not throw.

Right now `timeIndex` can be -1 when no slot matches. The text already guards this with a ternary that picks the fallback line. The voice and sprite lookups do not. They index `clerk.TimeTalkVoices[clothIndex][timeIndex]` and `clerk.TimeTalkSprites[clothIndex][timeIndex]` directly, so a -1 index throws before the talk list is finished. The three lists `texts`, `clips` and `sprites` are parallel, so each one still needs an entry for this talk, or they go out of step.

I'm mirroring the same `timeIndex != -1` check on both lookups. For the clip I add null, since there is no recorded voice for the fallback line. Whatever plays `clips` probably needs checking to confirm it accepts a null entry. For the sprite I use `clerk.Data.Sprites[clothIndex]`. Clerk builds every time-talk sprite from that same per-cloth portrait, so the fallback looks identical to the normal case. A test should force `timeIndex` to -1 and check that all three lists gain one entry each: the fallback text, a null clip, and the cloth sprite.